Dates typed in a day-first locale are read wrongly. Under en-GB, "05/03/2024" should mean 5 March 2024, but the Postgres and Databricks services store it as 3 May, because they read the text month-first. Typed dates should keep the meaning the user's culture gives them, and ISO text should still read the same on every machine.

Today ParseDateTime in the Postgres service tries DateTime.TryParse with CultureInfo.InvariantCulture first and only falls back to CurrentCulture if that fails. The invariant culture reads slashed dates month-first. So "05/03/2024" succeeds there as 3 May, and the user's own culture is never asked. The fallback only helps when the invariant parse fails outright, such as "25/03/2024". The fix is to swap the order: current culture first, then invariant, then the numeric OADate serial as before. ISO text like "2024-03-05" parses the same under either culture, so putting the current culture first costs no stability. A bare number is probably still not taken as a date by either culture and falls through to the serial path. The null-text path via Convert.ToDouble stays the same.

The Databricks ConvertParameterValue date branch has the same invariant-first order and needs the same swap. The SQL service's TryParseDateTime and TryParseDateTimeOffset still need a look for consistency. A test should switch the thread to en-GB and check that "05/03/2024" and "5/3/2024" come back as 5 March across each service, including an offset value. It should restore the previous culture afterwards.